The kernel32 INI-file routines GetPrivateProfileString and WritePrivateProfileString are declared several times: on this Form1, on another Form1, and in the IniFile module. The copies differ only in formatting and comments. Maintaining them in parallel invites drift and confusion over which one a call actually binds to. This form should stop carrying its own copy of these declarations. Loading and saving of input values through the INI file must keep working exactly as it does now.

Right now this Form1 declares both APIs as Public members through the ANSI aliases GetPrivateProfileStringA and WritePrivateProfileStringA. The declarations carry Japanese XML doc comments describing section, key, default, buffer, size and file path. Form1_Load calls the INI read routine at startup. The same two declarations also appear on another Form1 and in the IniFile module. That one uses Int32, which is the same type as Integer, so all the copies are equivalent and only formatting and comments differ. I want the declarations to live in one shared place rather than be repeated per form. That way any future change to the signature or to the alias happens once. I prefer dropping the per-form copies over keeping one of them on Form1, because a Public member on a form is an odd home for a process-wide Win32 import.

Because these members are Public, something may be calling them through the form, for example Form1.GetPrivateProfileString. I still need to look for such qualified uses and repoint them. The unqualified calls inside the form's INI read and write code also have to resolve to the shared declaration. I need to confirm one exists and is reachable, or the project will not compile. A test should prove that values written on save are read back identically on the next load. It should also check that a missing key still falls back to its default.